Our Split helper in the serialization code drops a trailing delimiter. For example, "a," comes back as the single piece "a," when it should be "a" followed by an empty piece. As a result, an SGF line whose last property is missing does not round-trip correctly. A line like "a",5, needs to read back with that last property left missing, and an empty string should still give no pieces.

Right now Split loops while index < expression.Length - 1, so the last character is never tested as a delimiter or qualifier. After the loop it adds a final piece only if startIndex < expression.Length. Because of that, a delimiter at the end stays glued to the previous piece, and even if the loop did match it, no empty piece would follow. That is how a vertex row like "a",5, ends up misreading the missing last property.

My fix is to run the loop over every index and to add the final piece whenever the expression is non-empty. A trailing delimiter then sets startIndex to the length and produces an empty last piece, while the empty string still yields nothing. The caveat about Substring assuming single-character delimiter and qualifier still holds. Scanning the last index makes the read-past-the-end risk for longer strings no smaller, so I keep that comment and update the summary.

The sibling Split in the NuGraphJ namespace has the same off-by-one, so I fix it the same way. In both test suites, the tests should serialize with SerializeMissingPropertiesAsDefault off. They should confirm the text contains "a",5, at the end of a line, then deserialize and check that q has no entry for "a" and that only the first edge carries a weight.